The static flag on the friends window that records the outcome of a friend-add request (reply 1011) is named isFalse. It is true when the add succeeds, so the name says the opposite of its meaning. Readers and tests misread it. Give it a name that matches its meaning.

In the 1011 reply handler, the flag is set to false when the reply text is "false", and a yellow banner (@IOS077) is shown. It is set to true when the text is "true". Any other text leaves it alone, as the summary comment above it says. So the value means "the last add succeeded", and calling it isFalse turns that upside down. The social tests already read Assert.True(isFalse) after a successful add, which looks wrong at a glance. I'm renaming it to friendAdded and keeping its behaviour exactly as it is. I'm not inverting the value, because that would flip every check that reads it.

Because the field is public static, every reference has to move with it. The SocialTests cases assert it after a "true" reply, then set it and assert it after a "false" reply. Those should be updated and should keep testing both ways. The "false" case presets the flag to true first, so it shows the reply really clears the flag. Other code that reads the flag probably exists and still needs a search.